The rule for finding a level's top-level object by name is written twice, once in Host.Find and once in the Levels path walk. The two copies can disagree when names repeat. Both places should resolve a top-level name the same way.

Host.Find splits the path on '/' and picks the root with Engine.Objects.FirstOrDefault, matching parentless objects by name. It then walks the rest of the path with FindChild and throws ArgumentException if any step fails. The Levels path walk loops over Engine.Objects by hand for the first segment. It assigns next on every match, so with two same-named roots it gets the last one, while Find gets the first. I want a single public helper on Host that returns the first matching root's Transform, or null. Find uses it, and Levels calls it for the first segment when t is still null.

Returning null rather than throwing matters. Levels creates a new GameObject when a segment is missing, and Find keeps its own throw. The one real behaviour change is that Levels now takes the first duplicate root, not the last. A test should build two top-level objects with the same name and check that Find and the Levels path return the same, first-created one. It should also check that a missing root still makes Find throw, and makes Levels create the object.